Per-level settings (one entry per kind of scene) are planned to live in a levelSettings data file, but the game data hub never loads that file. Gameplay code therefore cannot read settings for the current scene. The settings should load at startup alongside the other data sets.

DataViewer is the central holder of read-only game data. Its constructor fills DeviceData and PrefabData through DataManager.LoadXml from paths under "Data/", and builds Bundles directly. There is no slot for level settings, so the new LevelSettingsViewer type has nothing that creates it. I'll add a LevelSettings property with a private setter, matching the others. I'll fill it with LoadXml<LevelSettingsViewer>("Data/levelSettings") in the constructor, after PrefabData, rather than loading it lazily elsewhere. That keeps this XML data set behind the same access point as DeviceData and PrefabData.

Edge cases sit in the viewer. Its Get falls back to Levels[0] for a scene with no entry, which throws if the file has no level elements at all, so the XML must hold at least one entry. Its root is levelSettings with level elements. A test should pin down that the file loads, that Get returns the matching scene's entry, and that an unknown scene gets the first one.